In the GIF-saving helper, the local that holds the encoder is called JpegEncoder even though it holds the GIF encoder. Anyone reading or maintaining the method is misled about which format gets written. The name should say what the variable actually holds.

The method checks Img for null and gets an ImageCodecInfo from GetEncoder(ImageFormat.Gif). It builds a Quality encoder parameter and saves Img to FileName with that codec. The behaviour is correct: the file is written with the GIF encoder. The only problem is that the local is named JpegEncoder. That name probably comes from copying a JPEG-saving routine, and it suggests a format mismatch that isn't there. I'll rename it to gifEncoder, in lowerCamel case to match myEncoder and myEncoderParameters, and update its single use in the Img.Save call.

I'm keeping this to a rename rather than reworking the method. I'm also not changing the Quality parameter, even though the GIF codec may not use it, because that would change behaviour. The variable is local, so no callers or other files are affected. Because nothing observable changes, no new test is needed. Any existing test that saves an image and checks it decodes as GIF should still pass.